The Android project no longer builds against the current XrayCore. Several Droid UI files have stale usings, wrong type names and outdated call signatures. In the fragment, the status click handler uses a status view model type that no longer matches what the coverage adapter's click bundle carries. Everything should compile cleanly again.

In this fragment, OnStatusClick takes the ExecutionCoverageAdapter.CoverageStatusClickBundle. It reads Coverage as a TestExecutionReportElementViewModel and Status as a TestStatusElementViewModel. The bundle's Status is probably typed as ExecutionStatusElementViewModel now, so that local declaration is the compile error. I'll retype the local to ExecutionStatusElementViewModel rather than add a cast. A cast would hide a real mismatch. The handler doesn't use either local yet, so nothing downstream changes. The XrayCore.Auth and XrayCore.Routing usings look unused here, and they may not resolve at all. I'll drop them and keep the ViewModels usings.

The same cleanup is needed elsewhere. Static-class imports like BaseFilterSettings, TestStatus and AdaptableLayout become `using static`. Jira.JiraIssue gets fully qualified. ToggleDetailVisibility now uses forceState, and UpdateStatusMapCommand.Execute takes false. There's no behavior to test beyond the project compiling. A quick check that tapping a coverage status still reaches the handler without a cast exception would be worthwhile.